The Backdrop panel has no constructor that sets it up, so it shows nothing useful. It should default to covering three quarters of the width and ignore hit testing. It should cross-fade between images, and it should wait briefly before loading so that quickly moving across cards doesn't trigger a load for every backdrop.

Backdrop is a sealed Panel with an init-only Fraction, and ArrangeOverride sizes its content to finalSize.Width times Fraction. Nothing builds the children it arranges, though. The fields _img, _box, _want and _timer, and the handler OnTimerTick, are probably referenced by Load and the arrange code, but nothing initializes them. I add a parameterless constructor. It defaults Fraction to 0.75, and an object initializer can still override that because Fraction is init-only. It turns off hit testing so the backdrop never swallows pointer input meant for the cards above it.

It builds two stacked AsyncImage slots inside a right- and top-aligned Grid. Each starts at opacity 0 and has a 450 ms DoubleTransition on opacity, so Load can cross-fade by swapping which slot is visible rather than popping images in. I considered a single image, but that can't fade between sources. _want starts as "\0" so that no real key matches it on the first request. The DispatcherTimer at 350 ms debounces later changes. I still need to check that Load and OnTimerTick use these fields this way. A test should check the default Fraction, that hit testing is off, and that there are two slots that both start at opacity 0.